Our CompareTo methods in the Calrito.Sda classes sometimes treat two different objects as equal. A field comparison can return a negative or positive number other than exactly -1 or 1, and such a result is silently ignored, so comparison moves on to the next field. The result is wrong sort orders and false equality. Any difference in a field should decide the result, as documented.

Each CompareTo here walks the fields in a fixed order. It stores the field's CompareTo result in result and then switches on it. The switch returns early only on the exact values it lists, such as case -1. Anything else falls into default: break, which means "equal, keep going". The IComparable contract only promises a sign, not a magnitude. So a field whose CompareTo returns, say, -3 or 42 is treated as a tie. That lets a later field, or the final result, decide. This covers the element loops over VehicleInformations and SimFiles, probably custom types with their own CompareTo. It also covers the string fields ModelRange, CharacteristicDisplayName and ActiveSimFile. The other classes follow the same pattern and need the same treatment.

The shortest fix the code suggests is to replace each switch with "if result is nonzero, return it". I prefer wrapping every call in Math.Sign and leaving the switches alone. That keeps every method uniform, keeps the return value strictly -1, 0 or 1 for any caller that may rely on that, and touches only one expression per field. Math.Sign on an int cannot throw. Null fields still throw as before, which the existing comments already document. A test should use field values whose underlying CompareTo returns a magnitude above 1 and check that the first differing field decides the order, both at the top level and inside the array loops.